The logging test only checks how ordinary Microsoft log levels map onto Serilog. It never checks a category set to "None". That level should silence a namespace completely, so even Fatal events from it are dropped. Without a test, that behaviour could regress unnoticed.

The test LoggingConfiguration_MapsMicrosoftLevelsToSerilog builds configuration with TestServers.Configuration and feeds it to ReadFrom.LoggingConfiguration. It sets Default to Warning and Lorronix.Noisy to Critical. It then asserts that Information is off, Warning is on, and Error is off for a source context under Lorronix.Noisy. "None" has no direct Serilog counterpart. Critical probably maps to Fatal, which still lets Fatal through, so a category set to "None" has to end up above Fatal. Nothing checks that today.

I'll extend this same test rather than write a new one. I'm adding a Lorronix.Quiet category set to "None" and asserting that a logger with SourceContext "Lorronix.Quiet.Part" has Fatal disabled. Fatal is the right level to probe because it is the highest Serilog level. If the mapping code fails this, it needs a look, probably at the translation of "None".